When the config allows client-specific item codes, an invoice item whose article has no code for the client should trigger the "Ne dog art kom" prompt. If the user answers No, the item should be refused, and the invoice should save with only the allowed items. Today this check does not work correctly.

UnvKomArt calls a stored procedure with @Sifra_Kup and @Sifra_Art. It reads two output parameters, @ImaArt and @ImaKup, and both are declared as SqlDbType.Bit with size 1. The procedure probably answers with "D"/"N" characters, such as @ImaArt "N" and @ImaKup "D". A bit-typed output cannot carry those letters. So the values the caller compares against are wrong, and probably the "Ne dog art kom" branch never fires as intended. I'll declare both outputs as SqlDbType.Char of length 1 so the letters come back as-is. Converting the procedure to return bits would be the other route, but that touches more code.

The code that reads these outputs still needs a check that it compares to "D"/"N" strings and not Booleans. A test should set alt_sifri_kom_se_dozv to 'D' and give client 000501 a code only for 050001. Entering 050002 and answering No should then show the message and save only 050001 on the invoice.